The LogAgentPartial view and the shared `_ViewImports.cshtml` still pull in namespaces the web client should no longer depend on. These include the Syncfusion namespaces, `Gallerel.WebClientCore.Models.AspNet`, `Gallerel.Libraries.Model.Schemas.V1` and a static import of `MarkdownWrapper`. Because of them, the views cannot compile once those libraries and namespaces go away. The views should build and render without them, and web-client model types should still be reachable clearly.

The compiled LogAgentPartial view gets its imports from two places, judging by the `#line` pragmas. `_ViewImports.cshtml` brings in `Syncfusion.EJ2` and `Gallerel.WebClientCore.Models.AspNet`. `LogAgentPartial.cshtml` brings in `Gallerel.Libraries.Model.Schemas.V1`, `Syncfusion.JavaScript` and `using static Gallerel.WebClientCore.Helpers.MarkdownWrapper`. Each of these ties the view to a namespace or package the project is moving away from. As long as the directives stay, the view fails to compile the moment those go.

I am dropping those directives and the `using` lines they produce. In their place I add an alias, `Models = global::Gallerel.WebClientCore.Models`, rather than a second plain namespace import. The alias matters because `Gallerel.Libraries.Models.Generic` and the web client's own `Models` namespace are both in scope, and a bare `Models.X` could bind to the wrong place. The alias lets markup write `Models.Something` unambiguously. The same cleanup is needed elsewhere: other views that share `_ViewImports.cshtml` lose the Syncfusion and `Gallerel.Libraries.Model.*` imports, and at least one controller's using block also changes. Those files move together with this one.

The risk is anything in the partial that still uses the removed namespaces without qualification. That includes Syncfusion tag helpers or types, Schemas.V1 types, and calls to `MarkdownWrapper` members relying on the static import. I still need to scan the LogAgentPartial markup for these and either qualify them or replace them. A test should confirm that the view project compiles with Syncfusion gone. It should also confirm that LogAgentPartial renders a log agent correctly, including any markdown-formatted fields.